When an order swaps a vehicle's tyres, the tyres going into the wheel store are not recorded as taken in by that order. This order should own them: it should be able to delete or reset them, and saving should store its document ID.

Today SwapAsync only flips IDStoreExternalType between 10 (in store) and 20 (on the vehicle) and looks up a location. IDDoc stays whatever it was. UpdateAsync writes the row back with IDDoc unchanged, which may be int.MinValue. Whether the order may delete a tyre probably depends on IDDoc matching the order's own IDDoc. Reset now only touches tyres that CanDeleteOrderOutFlowStoreExternal allows. So tyres this order swaps into the store must carry OrderOut.IDDoc, or the order cannot take them back out.

In SwapAsync I set IDDoc to OrderOut.IDDoc when the new type is 10, and leave it alone when the new type is 20. For an unsaved order, OrderOut.IDDoc may not be assigned yet. A new row probably notes its order on insert, which still needs a check. An existing row being updated is the gap, so UpdateAsync fills IDDoc from the order when it is int.MinValue. Tests should swap and save, then check that the stored tyres carry the order's IDDoc and can be deleted.